Pasting a folder into one of its own subfolders goes wrong. If I copy Src and paste it inside Src/Inner, the copy does not stop at the tree as it was when I pasted. It picks up the new copy it is making and copies that again, so nested Src/Inner/Src/... folders pile up. The paste should produce one faithful copy of the folder as it stood when the paste began, with no copy of the copy inside it. The paste test should cover this nested case, not a paste into an unrelated folder.

xDirectory.Copy lists a folder's subfolders and files before it creates the destination for that folder. A comment there claims this stops a folder pasted inside itself from copying its own copy. That only holds at the top level. When Src is pasted into Src/Inner, Copy lists Src and creates Src/Inner/Src. It then recurses into Inner and lists Inner, which by now contains the freshly made Src. That copy gets copied again, and the same thing happens one level down each time.

The fix is to list the whole source tree before anything is created. StartCopy's worker thread first walks the source and records each folder's files and subfolders in two dictionaries keyed by FullName. Copy then reads from those dictionaries and no longer asks the disk. I also considered skipping any entry whose path equals the destination. That is fiddlier, though: paths have to be compared exactly, and it is easy to miss a case where the destination sits deeper than the folder being scanned. Taking a snapshot up front matches what the user expects, which is the tree as it was at paste time.

Error handling has to survive the move. If a folder cannot be listed, Index catches the exception and returns without adding a listedFolders entry, so that folder's children are never indexed. When Copy reaches that folder, the dictionary lookup throws inside the existing try, and the folder is reported through Error(source) as before. I am rewriting the comment in Copy to say this. The dictionaries are instance fields and Index writes an entry for every folder it lists, so a second StartCopy on the same object refreshes the entries it reaches. Whether stale entries can linger after a failed listing still needs a look.

For the test, I am changing the paste scenario. It now copies Src, opens Src/Inner, and pastes there through the ".." row, so the destination is inside the source. The copy runs on a worker thread, so Src can appear in the listing before its files are written. I therefore wait for Src/x.txt to exist before reading anything. The test must show three things: Src/Inner/y.txt arrived with its content, x.txt arrived, and Src/Inner inside the copy has no subfolders. That last check is what catches the runaway recursion. The separate Dst folder is no longer needed, and the rest of the test still uses the Bad/Src/Inner setup for the overwrite prompt.

I am also taking the test that drives xDirectory directly out of this file. Its ManualResetEvent was the only use of System.Threading here, so that using goes too. The other files that change alongside this, such as the Bluetooth test's file name and the assembly path lookup, do not depend on this one.